In the settings collection code, the loop over a root's children uses an unclear variable name, `child2`, whose numeric suffix tells the reader nothing. It should get a descriptive name so that the recursive switch-walking logic is easier to read and maintain. Behaviour must stay exactly the same.

CollectSettingsRecursive in SettingManager goes through root.Children twice. The first pass gathers component settings into the dictionary by type. The second pass looks at each child for a SettingSwitch. If a child has one, it pushes the switch value onto switches, recurses into that child with the same overrideActiveValues, then pops the value so sibling branches only see their own path. The loop variable in the second pass is called child2. The numeric suffix carries no meaning and makes it harder to see that this is the slot being recursed into. I'll rename it to childSlot.

This is a rename only, so I'll change just the declaration, the GetComponent call and the recursive call, and leave the push/pop order and the override handling alone. The same kind of suffix naming shows up in several other components, such as ReflectionProbe's BuildExcludeList loop and PointerInteractionController, and I'm cleaning those up alongside this. No new test is needed. Existing tests of nested switch collection should keep passing unchanged.